In the Timecard Summary Report, choosing "Group by day for one payroll" does not give the period's days. The report should show one column for each day of the pay period that contains the chosen date, starting with the period's first day. Each person's row total should include their time on those days, including the first day. Today the day-by-day expansion is keyed to the plain payroll grouping instead, so the option users pick for a daily breakdown of one payroll does not produce it.

In the summary report code, the branch commented "If a single pay period, expand to the days of that period" runs when loSettings.Selection.GroupBy equals TimecardReportColumnRadioEnum.Payroll. That looks like the wrong enum member. The option labelled "Group by day for one payroll" is DayPayroll, and the expansion belongs to it. As things stand, picking DayPayroll never reaches the branch that asks for the payroll period's start and end dates and lays out a column per day. Payroll, the grouping that should probably be one column per pay period, gets expanded into days instead. I'll change the condition to DayPayroll. I'm not adding a second check alongside it, because then Payroll would still be turned into days. I also still need to check how the Payroll choice is handled after this branch, to make sure it falls through to the right per-period grouping.

The test drives the real form, frmFilterTimeSummary, with the selection preset to DayPayroll. Company.GetPayrollPeriod gives it the period around 30 days ago. The date set in the selection is the period's stop day, so the test exercises the case where the user picks the last day and still expects the full period starting at start. I insert one pending entry of 5 hours at 8:00 on the period's first day for a uniquely named employee, so it is easy to miss if the range or first column is off by one. The test clicks "&Preview...", finds the viewer in the MDI child, and takes the row with that person's name. It checks that the last item on that row, the total, reads "5.00". It also checks that a header item equals start formatted with the short YY date format. The finally block deletes the time entry and the employee so the shared test database stays clean.